In the client's token refresh code, the request body sent to "token/refresh" is held in a variable called `response`. Readers mistake the outgoing payload for the server's reply. It should be named for what it is, with no change in behaviour.

The refresh method reads the token and refresh token from local storage and serializes them into a `RefreshTokenDto`. It wraps that JSON in a `StringContent` and posts it to "token/refresh". The wrapper is named `response`, but it is the request body. The actual reply is `refreshResult`, and its body text is `refreshContent`. With three names that all suggest "what came back", it is easy to misread which object is which. Renaming the wrapper to `content` matches what it is and what `PostAsync` calls that parameter.

This is purely a local rename. The JSON, the encoding, the media type and the endpoint all stay the same, so nothing outside the method should depend on the name. The comment about deserializing before the status check describes separate logic that I am not changing here. No new test is needed. Existing tests of the refresh flow should pass unchanged.